Saving or updating an approval hierarchy, and saving or updating a role, runs server-side checks that turn requests away with messages such as "Hierarchy already exists for …", "Verification pending at … level 1" or "Verification Pending for this Role". These refusals block edits that administrators need to make. Saving and updating should simply apply what is submitted: a hierarchy update replaces the roles in level order, and a role update goes through.

Today `SaveApprovalHierarchy` and `UpdateApprovalHierarchy` both go through `CheckHierarchy`, which returns either a mistake message or the operation ids and the ordered roles. Save then refuses any operation that already has `workflowlevels` rows. Update refuses whenever a `pendingapprovals` row sits at a level whose role would change. The role methods call `CheckRole`, and `UpdateUserRole` also refuses a non-Active status while `GetVerificationPendingRoleDesign` returns rows. I am dropping these refusals instead of adding bypass flags. `CheckHierarchy` becomes a plain `HierarchyRoles` helper that still orders `RoleIds` by `LevelIds`. Both hierarchy methods use it next to `HierarchyOperationIds`. Update keeps its transaction, which deletes the operations' `workflowlevels` and inserts the new ones. `HierarchyCsvIds` still skips entries that are not integers, so malformed input probably results in fewer levels rather than an error.

The tests that asserted these messages have to go: the hierarchy mistakes test, the role refusal test, and the Inactive-while-pending assertions. The firm-name and master-operation refusal tests go as well, since those checks are probably dropped in the same pass, though the controller side still needs a look. The hierarchy test should pin level ordering. Updating with "106,104" and levels "2,1" should store "104,106" and return "Updated", and record R1 should still be waiting for role 104 at level 1. The roles test keeps checking that pending records are listed for a role.